The StatusType enum used for custom action log messages has been renamed to clearer, consistently cased members (Success, Error, Information). The IIS7 application creation action still passes the old lowercase success and error values, so it no longer builds against the updated API. Bring it in line.

In the application creation action, SendLogMessage is called twice. On success it passes RentaRel.CustomActionApi.Interop.StatusType.success, and in the catch block it passes the fully qualified StatusType.error before returning false. The enum has moved to PascalCase members. Other actions are being updated the same way: success becomes Success, error and the isrcError/isfError variants become Error, and isrcInfo/isfInfo become Information. So these two references will stop compiling.

I am mapping success to Success and error to Error. The message text and the return false in the catch stay as they are. Where I touch these calls I also drop the fully qualified namespace and use the short StatusType name. That is probably fine, since the sibling website and pool actions already use the short name. Still, I need to check that this file has the matching using directive, or it will not resolve. The compile itself is the main test. Beyond that, a test could check that a successful create logs at Success and a thrown exception logs at Error.